When only the starter placeholder exists, the project picker still lists it as if it were a real project, with nothing selected. The picker should stay empty until a real project exists, so the welcome page is the one starting point.

Today the picker refresh clears projectList and adds every entry of store.Db.projects, with its label and a lock mark when it is locked. The selection is set through HasProject: the matching index when it is true, -1 when it is false. So when HasProject is false, which probably means only the starter placeholder is there, the placeholder still shows as an item that is not selected. A user can click it even though the welcome page already stands in for that state.

The smallest fix is to fill the list only when HasProject is true. I don't want to filter the placeholder out of a filled list, because the picker's handlers rely on the list matching store.Db.projects order, and skipping one entry would shift the indexes. An empty list keeps that rule and fits the -1 selection. The rendering flag still wraps the rebuild. I'll add a short comment on why the placeholder is left out. Tests should pin an empty picker with no selection when HasProject is false, and the full list in order, lock marks included, once a real project exists.